The push-direct popup for sound output is looked up with text keys that no longer fit the resource set. Its title, body and buttons come from old multiroom and push-speaker keys instead of the Audio Output title, the push-direct message, the auto-setting label and the Bluetooth device list label. Until it points at the right entries, the popup may show the wrong text or fail to build against the updated resource class.

Right now ShowPushDirectPopup stores multiRoomId in directPopupId and builds a two-button MessageBox. The first button, wired to OnAutoSettingButtonSelected, uses PUSH_SPEAKER_AUTO_SETTING. The second has no handler and uses PUSH_SPEAKER_SPEAKER_LIST. The body uses MULTIROOM_LINK_AUTO_DESCRIPTION and the title uses MULTIROOM_LINK_AUTO. The resource enums are being moved to PascalCase names across settings, and the sibling popups for PIP, game mode and picture mode get the same treatment. So I map these keys to AutoSetting, BtDeviceList, PushDirectMessage and AudioOut. That matches the title and body the other ShowPushDirectPopup variant now uses. I am choosing by meaning, not by simple renaming. The enum entries themselves should be confirmed in ResourceSoundOutput.

There is a second issue. Because this code sits in the Tizen.Tv namespace, the name System can probably resolve to Tizen.System instead of the root one, so I qualify the list type with global::. Focus index 0, DimType.MultiView and the button handlers stay the same. A check should confirm the popup shows the Audio Output title, the push-direct message, and the two button labels in order. It should also confirm that only the first button triggers auto setting.